The CRFS playback algorithm has three reliability problems. A failed MIMO sync setup still leaves the algorithm thinking the connected-module configuration is current. A step that uses a "Free" trigger after a "Continuous" step is reported as an error but still passes validation. A client that disconnects is removed from the complete-event table without holding the object lock. All three should be fixed so playback state stays consistent and invalid setups are rejected.

When m_Chassis.SetupMimoConfiguration returns false, the code only logs the error. m_CurrentSyncRouteConnectedModules keeps whatever value it has, probably the list for which setup just failed. If a later run compares against it, the setup is skipped as already done. Clearing it to null on failure forces a retry next time. Separately, the step validation loop logs the InvalidParameter error for a Free trigger that follows a Continuous step but never sets valid to false. The caller then proceeds with a sequence that can't work, so I set valid = false next to the log call.

In CompleteCallback, when the handler is null or a SocketException arrives, m_CompleteEventsHashtable.Remove runs unlocked. The add and remove handler paths take Monitor on this, so I wrap the removal in lock(this) to match them rather than adding a separate lock object. The same pattern recurs in the sibling algorithms and gets the same treatment. A test should check that a failed MIMO setup retries on the next call, that a Free-after-Continuous sequence fails validation, and that concurrent disconnect removal doesn't corrupt the table.